The shadow property page misbehaves in two ways. Toggling the shadow off crashes when the element has no fill or background brush set, because a null brush is not expected. After an opacity change is committed, the page also keeps comparing against a stale previous opacity. Both should work reliably: no crash on null brushes, and a correctly tracked opacity.

When the shadow is switched off, the page reads the brush from propertyFill in one branch and from propertyBackground in the other. It then calls GetType() on it to check for a SolidColorBrush and whether its color is transparent. GetProperty can probably return null when no brush was ever assigned, and then GetType() throws. The fix is to add a null guard in front of the type check in both branches. A null brush then just skips the transparent-brush cleanup. That fits the intent, since there is nothing to clear. I keep the existing type-equality check rather than switching to an `is` pattern, so the change stays minimal.

In the opacity path, oldOpacity is never updated after the transaction commits. Later changes or undo logic therefore probably work from the original value. I set this.oldOpacity = opacity inside the try, after the commit block, so it only updates when no exception is thrown. Tests should toggle the shadow off with a null fill and with a null background and expect no exception. A second test should apply two opacity changes in a row and check that oldOpacity follows each one.